Two problems in the Sercos helpers. First, SercansWriteData validates the data against count but then writes the entire array, so a buffer longer than count overwrites mapped memory past the intended range. It should write exactly count bytes. Second, EIDN decoding reports the wrong parameter set for P-parameters: 0x02039064 yields set 9 instead of the documented 1. Both functions that decode the set must report it correctly.

SercansWriteData rejects a data array shorter than count but accepts a longer one. It then passes the whole array to memData.InitForWrite, so the write length is data.Length, not count. The comment even says count only bounds the check. Callers that reuse a larger scratch buffer therefore write trailing bytes beyond offset + count into the mapped Sercans memory. I will keep the existing guard as it is. When data is longer than count, I will copy the first count bytes into a new array and hand that to InitForWrite. When the lengths match, the original array passes through unchanged and nothing extra is allocated. I prefer this to changing InitForWrite or NcDriverMemMapData, because other callers may rely on their whole-array behaviour, which I would need to check. I will also update the comment to say that count now bounds both the check and the write.

The parameter-set bug comes from masking the EIDN with 0xF000. That nibble includes bit 15, the P flag, so for 0x9064 the shift by 12 gives 9. The example in the comment says the set is 1. Masking with 0x7000 keeps only the three set bits. The same mask appears in a second decoder that also extracts the device number, so I must fix both places. paramNum deliberately keeps the whole low 16 bits, including the P flag, and I will not change that.

Tests should cover several cases. A write with data longer than count must push exactly count bytes, and the bytes must be the leading ones. A write with equal lengths must behave as before. 0x02039064 must decode to set 1, element 3 and instance 2. An S-parameter with set bits and no P flag must give the same set value as before.